Clicks pass through the ellipse highlight in places where they should be blocked. The area that counts as "inside" the ellipse is twice the size of the ellipse drawn on screen. Input should only pass through inside the visible ellipse, so the hit area must match what players see.

In the ellipse branch, the hit test computes v1 and v2 by dividing localPoint.x by a.width and localPoint.y by a.height. It then treats the point as outside when v1 + v2 is greater than 1. The general ellipse equation needs the semi-axes, though. Dividing by the full width and height gives radii equal to the whole width and height, so the hit ellipse comes out twice as large as the drawn one. The existing comment already says this. The fix is to divide by half of each dimension and rewrite the comment to say the radii are the half-width and half-height.

This still assumes the highlight area's pivot is centred, because localPoint is measured from the pivot. I keep that assumption; an off-centre pivot should probably still be checked against how the area is set up. A test should check a point just inside the drawn edge, which should return false, and a point just beyond it but within the old doubled ellipse, which should now return true.